In this wrapper class, the local arrays that carry caller input to the remote service are named `outcedura`. Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all use this name. The name is unclear and reads like an output value, even though the array is always input and sits next to a real output array called `pout`. Readers keep mixing up the direction of data. I want these input locals to have a clear name that pairs with `pout`, with no change in behaviour, so the methods are easier to read and maintain.

Each of these methods takes an object (pDataIN or pArrPrograma), casts it to object[] into a local named `outcedura`, and passes that local to the matching call on `com`. Generic is the one special case: when pDataIN is DBNull it builds a one-element array holding an empty string. In Generic, BuscarPathProgramaArreglo and EjecutarSQL, results come back through a separate local `pout`, which is copied into pDataOUT. So `outcedura` is always the input side. Its name is unclear and sounds like output, and next to `pout` that is misleading. The asymmetry itself is the problem: one array is named for what it does and the other is not.

The fix is a pure rename to `pin`, which mirrors `pout` and makes the input/output pairing obvious at a glance. I considered `dataIn` or `args`, but `pin` follows the convention the code already sets with `pout`, and it matches the `p` prefix on the parameters. There is nothing to restructure. The casts, the DBNull branch in Generic, and the repeated retry blocks in EjecutarSQL all stay the same. EjecutarSQL's catch handlers call InicializaServer and redo the cast and call, so the rename has to reach those catch blocks too. The local is declared outside the try there and assigned in each path, and the rename keeps that shape.

Edge cases are only about compiling correctly. Every use in each method has to be renamed, or the build fails on an undeclared identifier. The new name must not clash with any other local or parameter in these methods. Nothing nearby is called `pin`, and `com` member names are untouched, so there is probably no conflict. Other methods in the file between these ones may still use `outcedura` and should get a quick look for consistency, but renaming a local affects nothing outside its method.

No test should see any behaviour difference. Existing calls through Generic (both the DBNull path and the array path), BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL (including its retry paths after CommunicationException and TimeoutException) should pass the same arrays to `com` and return the same values as before. A successful build plus the existing behaviour is enough confirmation.